Usage counts are saved to usage.json asynchronously, and overlapping saves can finish in any order. An older snapshot can overwrite a newer one, so the file sometimes holds stale rankings. Saves should always leave the latest counts on disk.

Right now UsageRankingService.SaveAsync copies _counts into a snapshot under _lock, serializes it, and awaits File.WriteAllTextAsync. Nothing orders concurrent calls. If two RecordExecution calls trigger two saves, the first save's write can complete after the second's, and the older snapshot then sits in usage.json. The existing comment admits this.

I'll add a static SemaphoreSlim(1,1) and await it at the top of SaveAsync, before the snapshot is taken, and release it in a finally. Because the snapshot is taken only after the semaphore is held, each save copies the state at the moment it is allowed to write, so the last writer always carries the newest counts. If I locked only around the write, the snapshots could still be taken in a different order than the writes. I keep the existing _lock for the dictionary copy, since the semaphore only serializes saves against each other. Serialization or write failures are still logged, and the release in finally keeps an exception from leaving later saves blocked. The same pattern goes into the statistics and clipboard savers. A test should start many concurrent saves after a series of increments and check that the file ends up matching the in-memory counts.